The colour class behind IColorFormat, which shapes, fonts and chart elements use for fill, line and text colour, exposes its key members under short, meaningless names: aeq, n, bav, j, o, p, k, azt, azu and baf. Anyone reading or maintaining fills, fonts or style inheritance has to guess what each member does, and the callers in the fill and font classes inherit the same opacity. These members should have names that say what they do: parent colour, stored RGB value, set-check, reset, tint, shade, brightness, and loading from or saving to the DrawingML model. Behaviour must stay exactly the same.

The colour class inherits from a flag node. Each getter for ColorType, the RGB value, ObjectThemeColor, TintAndShade, Brightness and Transparency first checks whether its own flag is set. If it is not, and a parent colour exists, the getter asks the parent instead. That parent is reached through a property called aeq. The stored RGB value is n, the "was anything set" test is bav, forgetting local settings is j, and o and p turn a DrawingML tint or shade into TintAndShade. k derives brightness from lumMod/lumOff, azt and azu read and write a ColorEntry, and baf loads a shape's solid or no-fill. Several of these have one-letter names while sitting right next to readable ones like Resolve, BuildChoice and DefaultColor. That mismatch is the whole problem: the logic is fine, but the names hide it.

I'll name each member after what its body and summary already say. aeq becomes Parent. n becomes RgbValue, so it sits next to the public RGB property, which resolves the colour, while RgbValue returns the raw stored value. bav becomes IsSet, j becomes Reset, and o and p become ApplyTint and ApplyShade. k becomes GetBrightness. azt and azu become LoadFromModel and ToModel, which also makes the Model property read naturally. baf becomes LoadFromFill. These are renames only. No body changes apart from the references to the renamed members: the recursive fallback in ToModel, the DefaultColor walk up parents, the apply-changes path calling ApplyTint, ApplyShade and GetBrightness, and the RGB writes when reading sRGB, scRGB, system and HSL colours.

I could move these members behind an interface or wrap them. But the surrounding code already calls them directly from the fill format and the font, and a rename keeps every call site one-to-one. That makes the change easy to check and leaves the save/load paths untouched. One caution: the Parent accessor is built on the flag node's own Parent, so the new name clashes with the base member's name. I need to check that the getter and setter reach the base node's Parent and not the new property itself. The same applies to the fill format, which gets the same rename. The ColorType getter and DefaultColor both walk this chain, so it has to end at a null parent.

Other files must follow. ExtendedFillFormat assigns its color and patternColor parents in OnParentChanged. FontImpl does the same for its color, and also calls IsSet, LoadFromModel and ToModel on it. The font's own bav/azt/azu wrappers are a separate class and can keep their names for now. Other callers of n, o, p, k or baf across the project probably exist, and a full build will find them. The class summary still mentions azt/azu, baf and bav, so it needs another pass to match the new names.

Since behaviour is meant to be identical, tests should lock down the inheritance semantics. An unset child must return its parent's ColorType, RgbValue, theme colour, TintAndShade, Brightness and Transparency. Reset must make it inherit again. IsSet(false) must stay false on a fresh colour and turn true after a local set. ApplyTint(75000) must give a TintAndShade of 0.25, and ApplyShade(75000) must give -0.25. GetBrightness should be checked with lumOff 40000 and with lumMod 75000 alone, against the values its comment states. A round trip through ToModel and LoadFromModel should keep an sRGB colour.

One more test should build a fill inside a group and read a colour several levels deep. That proves the parent walk still stops where it should after the rename.